Several DAL classes each keep their own private copy of the same two helpers. One turns a query result into the screen's "-1"/"0" reply. The other rebuilds the screen's connection key from the XML's entity variables. These copies can drift apart. The GL head code class should use one shared definition, with the same behaviour as today.

DAL_GLHeadCode has a private FnRtnRows. It returns {"0","",""} when the first table has no rows, and otherwise "-1" with objTTDepr.FnDSToXML of the DataSet. It also has a private FnUnqID that joins evUsrId, evMnuId and evDateTime through objBSyGen. DAL_BrTaskPrmLink and DAL_MiscTrans carry the same FnRtnRows, and other classes spell out the key inline. I am moving both helpers into one Friend module so every DAL class calls the same code. A module fits better than a base class here: callers keep calling FnRtnRows and FnUnqID unqualified, and no class has to change what it inherits from.

Here I only delete the private copies. While they exist they would shadow the module's functions, so the calls now resolve to the shared ones. Nothing else in the class changes, and FnVal stays. The behaviour must not change. The shared FnRtnRows still checks only Tables(0) and uses the same reply codes. FnUnqID must keep the order evUsrId, evMnuId, evDateTime, or the writes would land outside the screen's transaction. I still need to check whether objTTDepr and objBSyGen are used anywhere else in this class. A test should pin down three things: the empty-result reply, the "-1" reply carrying the XML, and the exact key concatenation.